Fetching dropdown options from a data source breaks when the requested column is named by a form label that contains a square bracket, such as "City [main]". Forms whose field labels use brackets should work as dropdown sources just like any other form. The GetDropDownData call should resolve such a label to its column and return the submitted values, and a test should guard this.

Today GetDropDownData in the forms API checks permissions, finds the data source and passes remoteColumnKey and remoteColumnLabel straight to prepareListFromDatasource. The existing test already asks for columns by label ("Name", "City") and gets "Tehran,Tehran" back. My reading is that prepareListFromDatasource probably places these names into the query text. A label like "City [main]" then either fails to match its real column or ends an identifier early at the "]". I plan to resolve both names through getColumnName against the data source. When remoteColumnLabel is empty, the label falls back to the key. Each result is wrapped in brackets, with any "]" doubled to "]]", so the name survives quoting. Doing this once in the endpoint keeps prepareListFromDatasource as it is. I still need to check whether its other callers already pass quoted names.

The test should cover the case end to end. I save a form "f-branches" with one field labelled "City [main]" and submit "Tabriz". Then I look up its data source id from tbl_DataSources by the form's table name. I call GetDropDownData with both key and label set to the bracketed label, URL-encoded, and an empty query. It should return exactly "Tabriz", which shows that the label maps to its column and the bracket is escaped correctly. The earlier "Tehran,Tehran" assertion still has to pass for the plain-name case.